The CharacterJoint block's In trigger decides whether the joint is valid by comparing a validity flag against a local `goal` constant that is always true. The extra variable makes a simple null check harder to read. The block should test the validity flag directly, with no change in behaviour.

Right now In() declares `bool goal = true`, computes `valid` by comparing the joint cast to UnityEngine.Object against null, and then branches on `valid == goal`. Because `goal` is never assigned anything else, the comparison always reduces to `valid` itself. The constant adds nothing, and a reader has to check that it never changes before trusting the branch. The simplest fix is to drop `goal` and write the condition as `valid`. I am keeping the UnityEngine.Object comparison and not switching to a plain C# null check, because that comparison is what catches destroyed components.

The earlier branch that sets "CharacterJoint is NULL" and fires Error stays as it is. Other generated blocks probably use the same `goal` pattern and may need the same cleanup. A test should confirm three cases: a live joint takes the success path, a null input fires Error, and a destroyed joint is still treated as invalid.